When the SI-only read that runs before a concentration download finishes, its completion handler can fail without reporting anything. An exception while ending the request, or a first response that is not the expected SI-only response type, escapes the handler. The progress indicator stays open, the caller's callback is never invoked, and the user sees nothing. The handler should always close progress, notify the caller and show a failure message. Exceptions should be logged, and their message should be passed back to the caller, so a failed read ends the operation cleanly and does not leave the UI hanging.

Right now OnReadSIOnlyCompleted calls dtmComponent.DtmUiMessaging.EndSendMessages with no try/catch, and the existing comment admits that this is unlike the support check. It then tests only that response[0] is not null. After that it casts with `as` to ReadSIOnlyDtmResponseMessage and reads IsSIOnly straight away. A non-null response of some other type would throw a null reference there. Any exception at either point leaves the handler before CloseProgress runs and before the Action<RcctBaseResponseMessage> held in result.AsyncState is invoked. The caller is left waiting and the progress stays on screen.

I'll wrap the whole body in a try/catch. I'll also change the guard from a null check to a type test, `response[0] is ReadSIOnlyDtmResponseMessage`, so that a wrong-typed response goes to the existing else branch. That branch already closes progress, shows RcctResources.Failed with an error icon and calls the callback with an empty message. That way a wrong type is handled as an ordinary failure and not as an exception. I could keep the `as` cast and add a null check on readSIOnlyResponse, but testing the type in the guard is simpler and keeps one failure path. The try/catch covers what is left: EndSendMessages throwing, CheckSIUnitViolation throwing, and anything thrown synchronously from ReadUnits. The catch logs through LoggerUtility.Log with the message and stack trace, closes progress, and invokes the callback with a Rcct4StandardDownloadResponseMessage carrying ex.Message, not an empty string, so the caller can tell what went wrong. It then shows the failure box. The success path and the SI-violation path stay as they are: the violation branch still closes progress, calls back with an empty message, shows the violation text and returns. Otherwise ReadUnits continues.

One edge case needs care. Because the callback is now inside the try, an exception thrown by the caller's own callback would be caught. The catch would then call that same callback a second time, with the exception text. I'll accept that for now, but I'll note it. CloseProgress is also called again in that case, so it probably has to tolerate repeated calls, and I still need to check that. AsyncState is still null-checked before each cast, in the catch too.

Tests should pin down these cases. An EndSendMessages that throws should close progress, invoke the callback once with the exception message, and show RcctResources.Failed. A response whose first element is another message type should take the failure branch with an empty-message callback. An empty or null response list should behave the same way. An SI-only device with a violation should show the violation text and stop before ReadUnits. A non-SI-only device should go on to ReadUnits.